Text blocks cannot hold effects yet. Applying something from the effects palette goes nowhere, and effects are not saved with a titler. A block should keep its own ordered list of effects, editable and saved with the block, so the effects palette actually changes what a block shows.

Today GetEffects in this class reads the list through a PropertyInfo looked up once by the name "Effects" on MetaTextNode. MetaTextNode declares no such property, so the lookup yields null and GetEffects always returns null. Every caller therefore sees a block with no effects, and nothing the effects palette does can stick. The reflection was only a stopgap until the node owned the list.

I am giving MetaTextNode a real Effects property. Its setter turns null into an empty list, and ShouldSerializeEffects leaves it out of the XML while the list is empty. With the property in place, GetEffects returns node.Effects directly and the static PropertyInfo field goes away. Now GetEffects never returns null, so callers' null checks probably become dead and need a look. A test should apply an effect from the palette and check that it is appended to the selected block's Effects, in order.